After a level is retried, the quit path on the fresh board is not covered. A player who makes a move on the retried board and then quits should lose exactly one more energy, and the minigame should be torn down afterwards. That needs a check so double charges or leftover minigame objects get caught.

The existing retry test stops once it has confirmed that energy is 4, the flow is running, and the session move count is back to 0. It never plays or quits the retried board, so a fault in how the second attempt charges energy on quit would go unnoticed. This covers double charging, or a charge that is skipped because the retry reused state. I'll continue the same test rather than write a new one, because the retry state is exactly what I need. I find a valid swap with BoardTests.FindSwap, apply it through BoardInput.Swap, and settle. Then I check that the move count is 1, so the quit counts as mid-level.

Next I click SettingsButton, QuitButton, then CloseButton with a 3-second allowance, and check that energy is 3. Then I check that no PotionPopMinigame objects remain. The quit UI clicks probably go through tk2d, so the scene setup in another file needs tk2dUIManager registered as a service. Otherwise the clicks may never be dispatched.